When an object grows along one axis but shrinks along the other, ScaleToTargetScale makes the second axis jump straight to its target. The scale should instead change smoothly on each axis toward its target, whatever direction each axis needs to move.

Right now the code picks one direction for both axes by comparing only currentScale.x with targetScale.x. In the growing branch, y becomes Mathf.Min(y + scalingOffset, targetScale.y). If y is already above its target, that jumps it to targetScale.y in a single step. The shrinking branch has the mirror problem: if y needs to grow, Mathf.Max snaps it to the target. So any target where x and y move in opposite directions produces a visible pop on y. I want each axis to move by at most scalingOffset per step toward its own target, without overshooting. Mathf.MoveTowards does exactly that for either direction, so I use it for x and y in both branches.

That leaves the x-based if/else doing nothing useful, since both branches become identical. I keep the structure for now so the change stays small, and collapsing it can come later. z still snaps to targetScale.z, as before. I probably need to check that scalingOffset is never negative, because MoveTowards moves away from the target when given a negative delta. A test should grow x while shrinking y and confirm that y changes by no more than scalingOffset per step. It should also confirm that both axes land exactly on their targets.